A loyalty card created without any code has no code the till can read. Its printed card still shows the card number as text and barcode. Each new card given no code should get its own number as its card code (type 7), so the printed barcode scans at the till. The card print should show the card's code.

Today CommandesCarte prints NoCarte as both the text and the Code 128 barcode. InstructionsCodes only inserts the codes the user typed, so a new card created with no code has no codecarte row at all. The till looks up codes, not card numbers, so that card can't be read. I want creation to give a code-less new card a code equal to its number. When no_carte is still a magic field at insert time, the code column takes that value. CodesEcrits has to fill in the in-memory code from the card number.

Printing should then read the card's latest active type-7 code and fall back to no_carte when there is none. That keeps older cards with no code printing as before. GetInstructions should probably iterate GetCartes() so a newly added card's codes are written too, but that needs a look. The C3 test should pin that the created card has a type-7 code whose text equals its number, and that the barcode carries that value.